In ChooseItems, the loop variables in setGary and setNormal have unclear names (gogokk, gglb) that say nothing about what they hold. They should be renamed to plain, descriptive names so the methods are easier to read and maintain. Behavior must stay exactly the same.

setGary goes through allchild and tints every UISprite to a purple-ish Color (0.4f, 0.01f, 0.4f, 1f), then sets every UILabel in allLabel to Color.gray. setNormal does the reverse, setting sprites to Color.white and labels to yellow, Color32(255,255,0,255). The logic is fine. The problem is only the loop variables: gogokk and gglb are unclear names that make a reader stop and work out that one is a sprite and the other a label.

I'll rename them to sprite and label in both methods, since the element types (UISprite, UILabel) already say what they are. They're local loop variables, so nothing outside these methods can depend on them and no other code has to change. I'll leave the color values, the iteration order and the setGary method name untouched, because renaming the method would affect its callers. This is a pure rename, so no new test is needed. The existing visual behavior should look the same, which is easy to spot-check in the scene.